The password-change dialog still builds its account manager from SSOAccountManager. Other HealthBook forms and services, such as account registration, login and token refresh, are being moved to manageUserAccounts. Until this dialog moves as well, the code uses two account-manager types for the same SSO operations. Bring the dialog in line so that sending the verification mail, checking the control code, changing the password and fetching the new Azure token all go through manageUserAccounts. Dialog behaviour must not change.

The form opens a short-lived SSOAccountManager in three places, each keyed by currentUser.IdStr and disposed by its using block. One sends the verification mail, one checks the control code, and one calls ChangePwd. The ChangePwd path then requests AzureToken through GetAccessTokenByUserAndPwd with CachingMode.Force_cleaning. The other forms and services are switching to manageUserAccounts. That type takes the same id-string constructor argument and exposes the same methods and a nested CachingMode enum, so this file is now the odd one out.

I'll keep it a straight type swap: the same constructor argument, the same per-call using blocks, and the same method calls. I'll also qualify Force_cleaning through manageUserAccounts.CachingMode. I won't merge the three instances into a single field. The comments say on purpose that no state is kept between steps, and the other call sites follow the same per-call pattern. I'm not removing any using directives here. The file probably already imports the namespace that holds manageUserAccounts, but that still needs a check.

Ordering must stay as it is. The token is requested only after ChangePwd returns, so if ChangePwd throws, AzureToken keeps its old value. Cancel must still leave it unset. A test should drive the change-password path with a failing ChangePwd and check that AzureToken is unchanged and the dialog stays open. It should also check that a successful change returns OK with a token obtained under Force_cleaning. I'll search the project for any remaining SSOAccountManager references beyond the files being edited.